Several identifiers in the Rensalio.Sports client code are misspelled: responceStream, SubsciptionKeyHeader, binded, matchSate. They make the code harder to read and search, and they spread when someone copies them. I want them spelled correctly throughout the library, with no change to behaviour. Header names, exception messages, log output and every public member must stay exactly as they are now.

In the synchronous request helper, the JSON deserialize path and GetImageAsByteArray both name the response stream responceStream. CreateWebRequest adds the subscription key through the SubsciptionKeyHeader constant, which is probably declared in another file of the same namespace, where the value "Ocp-Apim-Subscription-Key" is also used when setting up the HttpClient default headers. Beyond that, GetSourceId uses a local named binded, and the push-message dispatch switches have two locals named matchSate. None of these are defects. They are spelling mistakes that hurt readability and grep.

My plan is a pure rename. Locals and a private const are never part of any API, so nothing outside the class can depend on their names. The constant's name changes but its string value stays the same, so the header sent on the wire is unchanged. The constant has to be renamed at its declaration and at every use in the same step, or the build breaks. That means the HttpClient default-header setup and CreateWebRequest both need the new name. I could also simplify the redundant ternary in GetSourceId, but that would change code and not just a name, so I leave it alone. No new tests are needed. The existing ones should still pass, and a quick check that requests still carry the Ocp-Apim-Subscription-Key header would confirm the value held.